Creating a group through ACTCreateGroup drops the group's Description when it is set as a property on ACTGroup. Only Name and the entries in Fields reach the stored group. Callers expect Description to be saved like Name, so it should persist without routing it through SetField.

Right now ACTCreateGroup creates a framework group, copies Name across, and then walks Group.Fields to set whatever extra fields were given. Description is a property on ACTGroup, but the create path never reads it. A group built with Description in the object initializer therefore saves with no description. The existing test hid this because it put "Description" in through SetField, which goes the Fields route.

The fix is to write Group.Description right after Name with the existing SetData helper, using the "Description" field name. I'm not special-casing it inside the Fields loop, because that would still lose the property. I'll probably check how SetData behaves when Description is null, since many callers never set it. The test should set Description as a property and a separate custom field, "Region", via SetField. It should then assert both are stored, so the property path and the Fields path are each pinned down.